The model/group selection code in the object editor form carries needless local copies. In the method that selects the model in the combo box, `_group` and `_model` are copied into `_gp` and `_md`, and the comparisons run on those copies. In the method that reads the selection back, `_group` is copied into `_gp` right after it is assigned. The aliases add nothing and make the branches harder to read. The code should compare against the fields directly, and behaviour must stay exactly the same. This is part of a wider cleanup of redundant temporaries in the project.

In the method that selects the model, the code first copies `_group` and `_model` into two byte locals, `_gp` and `_md`. It then runs an if/else-if chain over the eight entries of `cPop3Obj.N_GROUPS_Models_Values`. For each group except index 2, it walks the matching model-value array: persons, buildings, vehicles, scenery, general, effect or spells. It sets `c_Model.SelectedIndex` to the position whose value equals `_md`. Group index 2 just selects index 0. The reverse method assigns `_group` from `c_Group.SelectedIndex` and immediately copies it into `_gp`. It reads `_tribe`, then branches on `_gp` to pick `_model` from the matching array at `c_Model.SelectedIndex`. For index 2 it uses the first creature model value.

The copies change nothing. In the selection method, nothing inside the chain writes `_group` or `_model`. The only assignment in each branch is to `c_Model.SelectedIndex`. So comparing the field gives the same result as comparing a snapshot taken a few lines earlier, unless setting `SelectedIndex` triggers an event handler that writes those fields. I should check the combo box's change handler for that. If it does, the snapshot would matter, because later iterations of the same loop would compare against a changed `_model`. In the reverse method, the chain only assigns `_model`, never `_group`, so `_gp` is exactly `_group` throughout.

I'm choosing to delete the locals and compare the fields directly, not to rename the locals or restructure the chain. A bigger refactor is tempting, such as a table mapping each group to its model array, which would collapse both chains into a lookup. It would widen a cleanup into a behaviour-sensitive change. The index-2 creature case is special in both directions, and a table would have to encode that. I'd rather leave the structure alone so each branch can be checked at a glance. The other redundant-temporary cleanups in the project take the same minimal approach.

Edge cases stay as they are. The comment above the lookups in the reverse method notes that an unselected combo box gives -1 and the array access throws. That still happens, and this change neither fixes nor hides it. In the selection loops, a model value that appears in no array leaves `SelectedIndex` untouched. A value that appears more than once ends up at the last match, because the loops don't break early. Both results are unchanged. Types stay the same too: `_gp` and `_md` were bytes copied from the fields, and comparing the fields directly against the same array elements gives the same equality results.

Nothing outside this file has to change, since the locals were private to the two methods. I'll make sure no later code in either method, past the part I'm editing, still uses `_gp` or `_md`. If any does, the build will tell me, and I'll switch those uses to the fields too.

For tests, the useful check is a round trip. For each group value and each model value in its array, set `_group` and `_model` and run the selection method. Confirm that `c_Model.SelectedIndex` lands on the expected position. Then run the reverse method and confirm it returns the same `_group` and `_model`. The creature group should always come back as the first creature model value. A test with `c_Group` unselected should still expect the out-of-range exception, so any later fix for that is a deliberate choice.